When a runtime script item's operation is Exec, the inline code assigned to it is lost. The getter reads the code back, but assigning a value silently does nothing, so edited Exec code never persists. Exec items should keep their code the same way Map and device I/O source items keep their generated source.

The setter for this source-text property returns early whenever RequiresSource() is false. From there on it picks an object type, MappingSource for Map and DevTypeIOSource otherwise, and stores the text in an RTOBJECTINFO row found by type and ID. Exec items probably fail RequiresSource(), so their code never reaches storage. The comment only mentions GenerateCode, so it does not show whether the getter reads Exec code from an ExecCodeBlock record. I'll let Exec past the early return and map it to ExecCodeBlock in the object-type choice. Changing RequiresSource() instead seems riskier, since other callers may use it to decide what needs generated source.

The rest of the setter is unchanged. An empty value with no existing row still returns without creating one. A missing row is still created with SITEID and the DSRTScripts dataset type. I need to confirm the getter really reads ExecCodeBlock for Exec so the two sides match. A test should set Exec code, read it back, check that the RTOBJECTINFO row has type ExecCodeBlock, and check that an empty value creates no row.